In the service trigger binder, the default action for a missing setting is spelled out separately in the class constant, in Load, and in Save. Someone changing the default in one place could make saved triggers load back with a different action than they had. The load and save defaults should stay in step.

Right now DAction is declared as ServiceState.Hung, but Load calls GetEnumDefault with a literal ServiceState.Hung and Save calls SetEnumDefault with that literal too. The doc comment even warns readers to keep them in step by hand. ServiceName already goes through DServiceName, so the action field is the odd one out. If the Save literal changed alone, Save would stop omitting Hung and Load would still supply Hung for a missing key. The action would no longer round-trip. I'll point both calls at DAction and shorten the comment to say the default is shared. I'll keep the value as Hung, because the Load comment relies on a missing action reading as Hung and skipping the started flag.

The sibling binders have the same kind of repeated literal, for example the threshold operator, the time units, and the month interval. They should get the same cleanup so each default has a single source. A test should save a binder whose Action equals DAction and check that the key is left out. It should then load that markup and get Hung back with the started flag skipped. A non-default action should also round-trip unchanged.